RowBasedTimeContent does not build against the current data-flow registration API: its constructor passes named arguments the registration method no longer accepts. It should compile again and keep the intended behaviour: edited time rows count as persistent, stored data and stay auto-updated, while the derived row infos do neither.

The constructor registers time_rows with required: true, canDisconnect: true and row_infos with required: false, canDisconnect: false. The Content base now reports persistent properties to the root through HardDataChangedCallback. Other contents, such as AreaMapContent, are being moved to isPersistant and autoUpdate, so RegisterDataFlowProperty probably takes those names now. The old names no longer bind. I map by meaning, not by position. time_rows holds the user's rows and forwards RowsChanged through ProxyChanged, so it is persistent and auto-updating. row_infos is derived, so it gets false for both. A plain positional call would hide a wrong mapping, so I keep the names explicit.

I also drop the usings for Zennorio.CommonTypes.Content.TimeContent, Model.Filter and Model.ManualSettings. They look unused here, and the first one may clash with the TimeContent base name. Whether they are truly unused still needs checking when I build. A test should show that editing time rows fires the root's HardDataChangedCallback and that setting row_infos does not.